Converting a combined flags enum value to text currently crashes with a null reference instead of producing a string. For example, RinexGetMode.FromFolder | RinexGetMode.Autodownload should give "FromFolder, Autodownload". Single members should still give their XmlEnum name when one is set.

EnumUtils.ConvertToString looks up a field by the name that e.ToString("G") produces, then reads XmlEnumAttribute from that field. For a combined flags value, ToString("G") gives a comma-joined list such as "FromFolder, Autodownload". No field has that name, so GetField returns null. The IsDefined call on fi then throws. The doc comment already admits that fi is used without a check. The same happens for a numeric value that matches no member. I guard fi against null so that such values skip the attribute branch. The rest of the method then handles them, and the comment says that gives ToString("G"). I still need to confirm that the fall-through really returns that. I also rewrite the comment so it states this behaviour and no longer describes the bug.

A richer option is to split the flags and map each part to its own XmlEnum name. But ToString("G") is already the text the method works from, and the null guard is the smallest fix. The catch is that combined values show member names, not XmlEnum names, even when some members have one. A test should check that FromFolder | Autodownload gives exactly "FromFolder, Autodownload", with that order and separator, and no exception.